When a Game Center achievement finishes reporting, analytics can record the wrong achievement, because the handler logs the id it captured at subscription time instead of the one actually reported. Analytics should record the achievement that was just reported, without its "grp." prefix.

Each unlock call adds a new lambda to GameCenterManager.reportAchievementFinishedEvent. Each lambda closes over that call's `id`, and nothing here removes them. Once several achievements have been unlocked, a single finished event runs every earlier handler. Each one logs and sends Analytics.LogAchievement for its own captured id, not for the achievement that just finished. The handler's argument is named `error`, but it is probably the reported achievement identifier, the same "grp."-prefixed string passed to GameCenterBinding.reportAchievement.

I will rename the argument to `reported`, log it, and pass it to analytics with the "grp." prefix removed, so analytics keeps receiving bare ids. Substring assumes the prefix is always there, so I need to confirm that every report goes through this path with "grp.". The handlers still pile up, and the failed handler still uses the captured id, so both need a look. A test should unlock two achievements in turn and check which ids reach Analytics.LogAchievement when the second one finishes.